The "not logged in" marker for the shared global password is a bare "Term" string, typed both in its starting value and in the constructor's check. If the two ever drift apart, the check silently breaks. Both places should use one shared definition.

Right now strPassword starts as the literal "Term". The constructor disposes AppPassword and then compares GlobalPassword against "Term" again. If it matches, it calls Application.Exit and returns early, leaving the form unbuilt. The check only works because both literals are spelled the same. Nothing ties them together, and the comments repeat the literal three more times. The project probably already has AppConst.TerminatePassword for this marker, so I want to point both the field initializer and the comparison at it, rather than add a new private constant in this class. I will also reword the two comments to name the constant instead of the string.

Before relying on it, I need to confirm that AppConst.TerminatePassword really holds the same value the password dialog treats as "no login". I also need to check whether the dialog or other forms still write or compare the bare "Term". If they do, they would need the same switch, or the marker would split again. Behaviour should stay the same. A test should cover two cases. First, a cancelled login leaves GlobalPassword equal to the constant, and the constructor exits without building the form. Second, a stored key lets the form build.